The key handling for the service detail grid declares a throwaway local for the target row in three places (the F12 branch, the Tab branch, and the "move to next cell after last editable column" branch) only to pass it straight to SelectGridCell. This adds noise and mixes int and var. Tidy these spots so the code is easier to read, keeping navigation behaviour exactly as it is.

In the grid's key handling, three branches each create a local `row` (`int row = 0`, `int row = rowIndex`, and `var row = 0`) that is used once, as the second argument to SelectGridCell(columnIndex + skip, row). Nothing reads or changes `row` between its declaration and that call. The only work that happens in between is the `skip` calculation, which becomes 2 when GetRestockType() is RestockType.Snack and columnIndex equals LastEditableColumn - 2. So each local is a named copy of a constant or of rowIndex. The names add little, and the `var` in one spot clashes with the `int` in the others.

I plan to pass the value inline: 0 for the F12 and next-column branches, which jump to the top row of the next column, and rowIndex for Tab, which stays on the current row. The existing comment above the F12 branch already explains why the row is 0, so I lose no meaning by dropping the name. I am leaving the `skip` logic alone, including its duplication across branches. Pulling it into a helper would be a bigger refactor than this cleanup needs. Behaviour should be identical. A test, or a quick manual check, should confirm that F12 and the last-column move land on row 0 of the next column, that Tab keeps the row, and that snack restocks still skip the hidden column.